In the range-dependent unit lookup, the value read from the device is held in a local named `data`. The name doesn't say what the value is, which makes the enum-to-unit mapping harder to follow. Give it a name that says it is the range value that selects the displayed unit. Behaviour must stay exactly the same.

When a `RangeDependantEnumItem` is defined, the device is online and no database node is selected, the code calls `Device.Read` with that item into an out variable. If the status is good and the value isn't null, it converts the value with `Convert.ToInt32`. It then looks up the matching `EnumItemDefinition` through `GetEnumItem` and passes its `Name` to `SetUnitDataItem`. The local is named `data`, which says nothing about its role: it is the range selector that picks the unit. This is the same cleanup the team is doing elsewhere, such as replacing `trueFalse1` with `alarmBit` and `buffer1` with `blockBuffer`.

I'll rename it to `rangeValue` and leave the declaration, out argument, null check and conversion in the same order. Wider refactors, like pulling the lookup into a helper or tightening the guard conditions, stay out of scope. This is a rename only, so the compiler confirms every use is updated. No new tests are needed, but any existing test for unit selection from the read range value should still pass unchanged.